The BA400_gallarel driver spells the ASTM framing characters as bare numbers (2, 3, 23). This happens both where it wraps outgoing frames and in the checksum switch. The numbers are hard to read and easy to get wrong. The framing bytes should be named, with identical wire behaviour.

Today the send path builds a frame from (char)(2), then the payload, then (char)(3), then Util.computeCheckSum over the same STX+data+ETX span, then "\r\n". The checksum switch matches on case 2, case 3 and case 23. STX resets sum to 0. ETX adds to sum and sets stop. ETB adds and stops too. Nothing here says these numbers are STX, ETX and ETB, so a reader has to know ASCII by heart. The BIOLISNET driver has the same values as hex literals, and I'm moving both to named constants so the drivers read alike.

I'll use STX, ETX and ETB as constants in the case labels and casts. Switch labels need compile-time constants, so these must be const, not readonly or properties. Where they are declared still needs a look. The values must stay 2, 3 and 23 (0x17). The behaviour must not change. A test should pin down that a framed message and its checksum come out byte-for-byte the same as before, including an ETB-terminated intermediate frame.